The theme configuration screen has no automated check that it actually keeps a chosen look per account. If someone signed in as one user picks a preset and applies it, that choice should be saved only for that account. Another account should still get the default font size, and signing back in as the first user should bring the saved size back. A test should cover this through the real screen.

The existing ModernTheme tests point the application-data folder at a temporary directory and check the theme API directly, for example that ThemeChanged fires. Nothing drives ThemeConfigurationForm itself. I want a test that opens the form for a UserCar with Account "ketoan" and selects a larger preset in cboPreset. I'm using index 4 and assuming it is a larger-font preset, which I still need to confirm. The test then clicks btnApply, answers the confirmation with Yes, and asserts that the last message shown starts with "Đã lưu giao diện riêng cho tài khoản này."

Testing through the form rather than calling a save method directly covers how the preset, the confirmation prompt and the account wiring work together. The Screens helpers handle opening the form, finding controls, answering message boxes and closing the form. Because they work with shared WinForms state, the class joins the "Screens" collection so it does not run in parallel with other screen tests. The form is closed in a finally block so a failed assertion does not leave it open. After the form closes, the test pins down three things. The saved BaseFontSize is larger than the default. LoadForUser("baove") gives back the default size. LoadForUser("ketoan") restores the saved size, which shows the theme is stored per account and not globally.